The gameplay UI and gameplay manager scripts contain several misspelled identifiers. The UI manager has a delegate named for a health pack press with a missing letter, and a level-complete coroutine named with "Wining" instead of "Winning". The gameplay manager has a player controller field spelled "Contoller". Nothing misbehaves, but the typos make the code harder to search and read, and they invite further inconsistent spellings. The names should be spelled correctly while behaviour stays exactly as it is today.

In GamePlayUiManager the delegate type behind the OnHealthPackPressed event is spelled HealthPackressed, even though the event itself is spelled correctly. The private coroutine that awards coins after a level is called AddWiningCoins. It is started from two places, both right after levelCompleteDialogue is activated, and a comment near UpdateCoinsText names it too. Each of these is an identifier typo only. The logic is fine, including the 1.5 s and 0.6 s waits inside the coroutine.

The fix is a plain rename: HealthPackPressed for the delegate, and AddWinningCoins for the coroutine, its two StartCoroutine call sites, and the comment, so the comment does not point at a name that no longer exists. The event name OnHealthPackPressed stays the same, so subscribers are not affected. Still, I should search for any code that refers to the delegate type by name, because a typed handler variable would break. The coroutine is started by a direct call, not by a string, so a rename that misses a call site fails at compile time instead of silently doing nothing. The same pass fixes playerContoller in GamePlayManager. That field is private, so only its uses in Start and the car/robot switch handlers need to follow.

No behaviour changes, so there is nothing new for a test to pin down. A clean compile is the main check. A quick play through level completion should confirm that the coin award still shows.